When a mission ends, the level end screen waits and then does nothing. The player never actually receives the cash, gold, kill points or XP the mission awards, and the reward animation never plays. Finishing a level should credit those rewards, show the updated kill point total, and start the reward animation.

ServerCallMissionComplete in LevelWinFail takes cashToGive, goldToGive, killPointsToGive and xpToGive. On game over it waits the full waitTime in two parts. On a win it yields one frame. After that the coroutine simply ends, so none of the four amounts is ever used. That is why the rewards are lost and the end screen stays static.

After the wait, I'll credit the balances through PreferenceManager's increment helpers. I'll add kill shots and XP with get-plus-set, since I'm not relying on it having increment helpers for those. Then I'll set totalKP.text from the stored kill shots and call AnimationCall. Reading the value back keeps the label in step with what was saved. The same tail runs for both win and game over. Whether game-over callers pass zero amounts still needs a look. A test should check that the four stored values rise by exactly the passed amounts, once per call, and that the label matches the stored kill shots.